When converting to a Notes database (target 10), a folder that cannot be resolved or created is quietly ignored, and items can then go to a partly resolved folder. A folder error should be logged and the conversion of that folder stopped, as it already is for every other target.

Today the catch around folder resolution in ReadFolderStructure has a special case. For any Index other than 10 it logs FolderError.Message and returns 0. For Index 10 it does neither: it swallows the exception and carries on into PendingPaths with SourceFolder, FolderName and ExchangeFolder never written back. The comment explains the reason. The Notes caller passes mailboxTextBox.Text, which is the database file path itself, so a folder below it can never be created, and the code tolerates that failure. That tolerance also hides real errors.

The cause lies in what the caller passes, so I change the Notes call site to pass Path.GetDirectoryName(mailboxTextBox.Text). The folder then sits beside the database instead of under the file, and the exemption can go. The catch then always logs and returns 0, and the outdated comment is trimmed. I still need to check that nothing else in the Index 10 path relies on FolderPath being the database file. Tests should cover two cases: a Notes conversion creates its folders next to the database, and a forced folder error with Index 10 logs the message and returns 0.